Splitting a PDF into several files by page range has to keep working after the document model and the underlying PDF library changed how documents, page import and document info are exposed. Each output file should still get the chosen pages and the source's title, subject, producer and authors. If the authors cannot be read, the split should still finish and write an empty author list rather than a missing value.

Right now the split creates a new Document, gets a PageImporter from documentVM.Document.Pages.ExportPages(document), and copies the pages parsed by CustomRangeParser before committing. It then reads the title and subject with GetTitle(null) and GetSubject(null), reads the producer, and reads the authors into an ICollection<string> inside a try block, so a failure leaves it null. Finally it assigns that collection straight to document.DocumentInfo.Authors. With the reworked API, documentVM.Document is probably a wrapper, and the raw PDF document sits behind its Document property. So I build the importer from the destination document and that inner source document instead of going through the pages collection. The info getters lose the null argument, and authors are written through SetAuthors, which takes an IEnumerable<string>.

I keep the try/catch so the split continues when reading authors throws. I pass an empty array instead of null, because the setter probably does not accept null, and an empty list still means "no authors". The comment above the try then has to say "writes no authors". The other view model needs matching updates. RestoreLastStableState moves to the inner document. SelectedPages is checked with Count instead of Length, and the preview uses PreviewPage and NavigatePageFirst. The rest probably still needs a look. A test should split a document over several ranges and check three things: each output holds the right pages, title, subject, producer and authors are copied, and an authors read that throws still produces files with an empty author list.